Simian's modifier filtering misses two keywords. In JavaScript sources, "public" is not treated as a modifier, even though "private" and "protected" already are. In C# sources, "virtual" is not treated as a modifier. So two methods that differ only in these keywords count as different lines, and duplicate code goes unreported when modifiers are meant to be ignored. Both keywords should be treated like the other modifiers. The comment on the Ruby-style =begin/=end handling should also describe the order of processing correctly.

Each language's parser factory builds a static MODIFIERS set in its static constructor. When the ignore-modifiers option is on, that set probably decides which leading keywords are stripped. The JavaScript set lists "private" and "protected" but not "public", so "public function foo()" and "function foo()" normalise differently. The C# set has "override", "sealed" and "abstract" but no "virtual". That is an odd gap, because "virtual" and "override" usually appear on matching members of a class hierarchy. The fix is to add "public" to the JavaScript set and "virtual" to the C# set. I slot each new word in alphabetically beside its neighbours, which puts "public" after "protected" and "virtual" before "volatile". I don't need new options or a separate set: the HashSet is the single source of truth, and every other modifier already works this way.

The factory that handles =begin/=end blocks has a comment saying marked lines go through the block listener before the base chain sees them. The code passes a BlockMarkedListener into BuildBaseChain as the downstream writer. That means the base chain normalises each line first, and then the listener receives it and drops lines inside the markers. I'll rewrite the comment to match that order. The behaviour stays the same.

Tests should check that two JavaScript snippets differing only by a leading "public" are reported as duplicates when modifiers are ignored. A C# pair differing only by "virtual" should be checked the same way. When the option is off, both pairs should still count as different. Other parts of the code probably have to change with this, such as docs listing the modifiers for each language, and that still needs a look.